After a USB upload, the scanned records sit only in the local scan table. The text exports that run afterwards want them as a file on disk in the terminal's DLF record format, in the configured save directory. Nothing produces that file today. The file should be rebuilt on each upload.

Rows naming no goods (no barcode and no self ID) should be dropped. Optionally, rows for the same goods should be merged: quantities added, highest price kept. The caller needs the number of records written, or a clear reason for failure, so the user sees what happened.

The scan data from an upload is held in the local ScanInfo table, reached through ClsGlobal.objTempDataConnect. The goods file is already written as 4096-byte blocks of packed records. What is missing is a way to put the scanned records back into that same file form, so later text exports can read one file instead of each querying ScanInfo in its own way. I will add a method next to the existing file writers. It writes the file into ClsGlobal.ssFileSaveDir, replaces any older copy, and returns the count of records written.

For merging I let the database do the work. When isSum is set, the query groups by nOrginType, cBill, cSelfID, cBarcode and cBatch, using sum(nAmount) and max(nPrice), and orders by the same columns. Otherwise it reads the rows in ID order, so the file follows scan order. I could merge in C# with a dictionary, but the SQL group-by is shorter and matches how other code here aggregates ScanInfo. The check for rows with neither barcode nor self ID stays in C#. It runs after trimming, so blank padding also counts as empty. Skipped rows do not add to the count.

Each record has five header bytes, then two numbers, then the strings. The first header byte is 0x80 XOR (self-ID length + 1). Next come the length + 1 of the barcode, batch and bill, then the type byte. Quantity and price are multiplied by 100 and written as 4-byte integers, high byte first. After them come barcode, self ID, batch and bill, each ending in 0x00. An empty string writes nothing and keeps length 0, so a missing self ID leaves the bare 0x80. Lengths are byte counts in Encoding.Default, not character counts, because Chinese text takes more than one byte per character. A null amount or price reads as 0.

Blocks follow the goods file rule. If a record does not fit in what is left of the current 4096-byte block, I pad the block with zeros and start the record in the next one. The test is nsize + index > 4096, so a record that ends exactly on the boundary stays in the current block.

Each failure gets its own return code and a prompt. A null query result returns -1. A missing save directory, or an old file that cannot be deleted, returns -3, and the delete failure is logged. Any exception while writing rows is logged and returns -2. The stream is flushed and closed in finally either way. The method only produces the file. The upload flow and the exporters that read it still need a look, to call it after ScanInfo is filled and to pick up the file.

A test should fix the exact bytes of one record: the XOR'd first byte, the byte-length fields, the big-endian ×100 integers, and the order of the terminated strings. It should check that empty fields write nothing and that rows with no barcode and no self ID are skipped and not counted. With isSum on, it should show quantities summed and the largest price kept. It should cover zero padding when a record crosses the block edge and no padding when it ends exactly at 4096. Finally, it should check the -3 return when the save directory is missing.